The package entity wrappers, including the unique part of the package import edge, are full of explicit casts such as `((IElement)Instance)` and `((IDiagramElement)targetNode)` on references whose declared types already expose those members. The casts add noise, hide which members really come from the wrapped element, and make the generated-style code harder to review and maintain. I want these wrappers to read the wrapped element's members directly, with no unneeded casts, while every property, null guard and subtype check behaves exactly as it does today.

Right now this wrapper reaches most members of its wrapped element through a cast. The lifecycle flags IsEntityTransient, IsEntityPersistent and IsEntityDeleted cast Instance to IElement. Id and Version do the same for both the null check and the read, and fall back to 0L when Instance is null. Name, StereoType, AllProperties and the add and remove helpers pass through `((IElement)Instance)` with no null guard. The constructor creates a new IAbstractUniqueEdgePart and casts it to IDiagramElement to set SubtypeName. UniquePackageNode and the previous-part getter cast targetNode to IDiagramElement before comparing SubtypeName against the full wrapper type name. The UniquePackageNode setter casts value.Instance to IDiagramElement before it assigns UniqueElement.

None of these casts does any work. The constructor already assigns an IAbstractUniqueEdgePart to Instance, and the UniquePackageNode setter reads UniqueElement directly on it, so Instance's declared type clearly gives access to the edge-part members. The casts are upcasts to interfaces that the declared types already inherit, so member lookup finds the same members without them. The same pattern appears in the sibling wrappers: PackageDiagram casts to IDiagramElement for Parent and GetParentAs and to IElement for the lifecycle flags. Another wrapper casts value to IElement before it assigns Parent and ClientElement. PackageImportLink uses `as IAbstractSharedEdgePart` on something already of that type. I am cleaning all of them up together so the wrappers stay uniform. The PackageDiagram attribute's `(CopyMoveAction)(CopyMoveAction.Copy)` cast goes as well.

I could leave the casts and only fix the worst spots, or add typed helper properties for the IElement and IDiagramElement views. Both keep the extra layer. Dropping the casts is the smallest change that makes each member access say plainly what it binds to.

The one real risk is binding. If a derived interface hides a member from IElement or IDiagramElement with `new`, or has an overload with a different signature, then removing a cast could make the call resolve to a different member. Before I finish, I need to confirm that IAbstractUniqueEdgePart, the targetNode types and PackageNode's Instance type declare no such hiding members for Name, StereoType, Id, Version, SubtypeName, UniqueElement or the lifecycle flags. The null comparisons are reference comparisons either way, because interfaces do not supply a user-defined `==` here. That needs a quick check too. For the UniqueElement assignment, value.Instance has to be implicitly convertible to the property's type, and the compiler will tell me if it is not. Since value is a PackageNode, that is probably fine.

The behaviour stays exactly as it is, edge cases included. Id and Version still return 0L without an instance. The pass-through members still throw if Instance is null, just as before. A link to a node of any other subtype still reads as null. Setting the same node again still leaves UniqueElement untouched, because the Equals check is unchanged. I am deliberately leaving all of those semantics alone.

Tests should pin that nothing moved. A new wrapper's instance should carry the PackageImportUniquePart subtype name. Id and Version should be 0 when there is no instance, and the lifecycle flags should mirror the wrapped element. UniquePackageNode should return a PackageNode only when the linked node has the PackageNode subtype, and the previous-part getter should do the same for the shared-part subtype. Reassigning an equal node should not write UniqueElement. Name, StereoType and the property-list helpers should round-trip to the wrapped element. The solution should also build cleanly with no new warnings.